Several local variable names in the scan data layer misdescribe what they hold, which slows down anyone reading or reviewing the code. In `OpenScanBlob` the new GUID is called `blob` even though it is a handle used to key the decoder cache. In `IncreaseNumber` the array of split name segments is called `separators`. The user intensity maps appear as the cryptic `oUIMs`/`oUIM`. The dispose loop names each `Blob` `result`. These names should say what the values actually are. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The code works, but several locals carry names that point the reader in the wrong direction. `OpenScanBlob` creates `Guid.NewGuid()`, stores it in `blob`, uses it as the key into `scanStoreDecoderCaches`, and returns it. It is not a blob. It is the handle that callers later pass to `GetLineStream(Guid blobHandle, ...)`. Calling it `blobHandle` makes the pair of methods read consistently. In `IncreaseNumber` the result of `name.Split('-')` is named `separators`, yet it holds the pieces between the dashes, not the dashes. `parts` is accurate. In the copy routine, `oUIMs` and `oUIM` are opaque abbreviations for what `GetUserIntensityMaps` returns and what `FirstOrDefault` picks from it. The nested class's `Dispose(bool)` iterates `blobs.Values` as `Blob result`, and `blob` is plainly correct there.

I am doing only renames and keeping every expression intact. For `OpenScanBlob` the logic itself is a bit odd: it adds a fresh `ScanBlobDecoderCache` under a brand-new GUID and then immediately overwrites it with `CreateScanBlobCache`. Tidying that up would be tempting, but it would change behaviour, and this task is strictly about naming. So the `ContainsKey`/`Add`/indexer sequence stays as it is. Likewise, `IncreaseNumber` keeps `Convert.ToInt32` on the last segment and the invariant-culture `ToString`. The `Dispose` loop keeps its lack of a `disposing` check.

Edge cases are few, because semantics do not move. I need to make sure the new names do not shadow anything in scope. In `OpenScanBlob` the name `blobHandle` matches the parameter name of `GetLineStream`, but that is a different method, so there is no clash. In the copy loop, `userIntensityMap` sits inside the `foreach` over `sourceResults`, and the lambda parameter `c` is unchanged. I should confirm that no other local in that method already uses `userIntensityMaps`. The same kind of cleanup applies elsewhere in the data layer. A filtered list of completed `TargetScanResult`s is misnamed `scanBacksights`, and a probe file path is misnamed `fileSystemError`. Both get names that match their content, so the whole sweep lands together.

No new tests are needed for pure renames. The existing tests still need to pin behaviour down. `OpenScanBlob` should return a handle that `GetLineStream` accepts. `IncreaseNumber` should turn a name ending in "-3" into one ending in "-4" with the other segments preserved. Copying scan results should still carry a matching user intensity map over via `InsertOrUpdate`. A clean build and a green test run are the check.